The per-character save and load methods in the character-creation manager are hard to follow. Two local variable names are unclear: one holds the per-character key prefix and the other holds the full save key that is being checked and read. Readers have to trace each use to work out what they mean. I'd like these methods to read clearly, so it is obvious which value is the prefix and which is the assembled key. Behaviour must not change. Existing save files must keep loading exactly as before, with the same key strings and the same fields restored.

Save(cnum) and Load(cnum) both start by calling GetKeyOption(cnum) and storing the result in a local named tm. Every ES3 key is that value plus a literal suffix such as "FaceNum", "ClothMateColor" or "CnameChange". In Load, a second local named load holds each assembled key in turn. The method passes it to ES3.KeyExists, and if the key is there, to ES3.Load. Neither name says what the variable holds. Worse, load reads like a verb next to calls that really do load, so a line such as ES3.Load<int[]>(load) looks odd at first glance.

The fix is a rename. The prefix becomes prefix in both methods, and the assembled key in Load becomes key. I considered keeping a single variable and inlining the concatenation into each ES3 call. That would repeat the suffix twice per field, in the KeyExists check and again in the Load call, which invites typos that split the two. Keeping one assembled key per field and reusing it for the check and the read is the safer shape, and it keeps the change small. A helper that wraps "exists then load" would be tidier. But it would have to handle int[], int[,], string and bool, and it would change structure rather than only clarify it, so I'm not doing that here.

The main risk is saved-data compatibility. The key strings have to come out byte-for-byte the same: same prefix source, same suffixes, same order of concatenation. I'll keep every suffix literal as it is, including the inconsistent "GlassMateColor" against "GlassesNum". Changing any of them would strand existing saves. The control flow stays identical too. The early return false when the FaceNum key is missing stays. So do the cnum == 0 and cnum == 1 branches that choose between the Boy and Girl material arrays. So does the block that reads MateUVOffsetNum only when cnum == 1. Save still writes MateUVOffsetNum for every cnum, so that asymmetry probably deserves its own look, but a rename is not the place to change what gets restored. The same goes for HairColor and EyeColorNum, which are assigned whole while the other choice arrays go into locals. The existing comment describing that stays, and I'm not touching that flow.

No other member is called tm or load, so these locals shadow nothing. The new names prefix and key also don't collide with fields I can see in these methods, though I should check the rest of the class for a field named key or prefix before settling on them. The rest of Load, after the name fields, and the call to SaveUnlock at the end of Save, don't refer to the old locals, so nothing further down should need to change. I'll confirm that by compiling.

The file mixes tabs and spaces for indentation. I'll leave the whitespace as it is on each line so the change stays a pure rename and stays easy to review.

For testing, a round trip is what matters. Save character 0 and character 1 with distinct values in every field, then load each and confirm the face, cloth, hair, hair colour, glasses, hair accessory and eye colour choices come back. Also check the cloth and hair material colours for the right gender, the accessory and glasses material colours, and the name and name-changed flag, plus MateUVOffsetNum for character 1. Load should still return false when no FaceNum key exists for that character. Ideally the test also loads a save file written before the rename, to prove the keys did not drift.